Each test suite brings the game from its start to the main menu on its own. ScreenTests, UITests, PlayerTests, MenuTests, EnemyTests and FlowTests all repeat the same loop: create a Host in a save folder, step until the main menu state appears or a cap is hit, then step a further second. The copies have already drifted, since some accept a folder and some do not. Any change to how a test boots would have to be made in six places. I want one shared way to reach the main menu, with an optional save folder, that every test suite uses.

Today ScreenTests has a private static MainMenu(string folder = null). It creates a Host on the given folder, or on a fresh temp subdirectory if none is given, with TextWriter.Null for output. It calls Step until game is non-null and game_state is GS_MAIN_MENU, capped at 3000 iterations, then calls Step(60) so the menu has faded in and accepts input. UITests has nearly the same helper but takes no folder. PlayerTests.Chapter1, EnemyTests.Start, MenuTests and FlowTests.Start each inline the same loop. FlowTests always passes its own folder.

The problem is duplication, not a bug. Six copies of the boot sequence each hold the 3000-step cap and the 60-step settle. If the start changes, for example a longer intro or a different target state, every copy must be updated, and a missed one leaves a suite booting differently from the rest. ScreenTests and UITests have already diverged on the folder parameter.

I'll put one static helper in a small internal static class of its own in the test project, with ToMainMenu(string folder = null). Its body matches ScreenTests' version: same null-coalescing to a fresh temp directory, same cap, same Step(60). I considered making it a base test class, but the suites differ in setup. PlayerTests and EnemyTests keep fields and seed Random, and FlowTests seeds with 1. Inheritance would force a shared shape on them for no gain. Extension methods on Host also don't fit, because the Host doesn't exist until the helper creates it.

Ordering matters for edge cases. PlayerTests, EnemyTests and FlowTests set UnityEngine.Random.seed before booting. The helper must not touch the seed, so callers keep setting it first and the game's random stream during the intro is unchanged. MenuTests sets or removes AndroidJavaObject.fields["navigationHidden"] before constructing the Host. That must still happen before the call, and it does, because only the construction and stepping move. FlowTests passes a folder it owns and later restarts on the same folder. The optional parameter covers that, and so does ScreenTests reopening its folder after Quit. The 3000 cap stays a silent bound rather than a failure. That matches what every copy does now, so I won't change that behaviour here.

Beyond moving the code, I'll delete the private MainMenu helpers in ScreenTests and UITests and point every call site at the shared one. That includes the chained uses such as Boot.ToMainMenu().game.ui_manager[0] and .game.audio. The inline loops in PlayerTests, EnemyTests and MenuTests become one assignment. FlowTests.Start keeps its seed line and returns the shared call with its folder. The System.IO and TextWriter usages in those files may become unused, so that is worth a look afterwards.

No new test is needed, since this is a pure refactor. The existing suites are the check. ScreenTests' persistence tests, such as the options and achievements round-trips, reboot on the same folder and assert saved values, so they confirm the folder argument is honoured. UITests' MainMenuIsCreatedAndDrawnThroughTheUIManager asserts PLAY has alpha 1, which pins the 60-step settle. PlayerTests and EnemyTests, being seeded, would catch any change in how many steps run before play starts.